The wizard tests spell out picking a recent snapshot on a database step by hand every time: tick "Upload database snapshot from file", choose the file, press "Next >". The same three steps appear in the compare, save-snapshot, synchronize and model-compare tests, with the choice text held as a private constant in the test class. I want that gesture to live with the wizard driver, so each test states it in one call. Then the snapshot flow reads clearly and stays the same across tests if the step changes.

Right now WizardTests keeps a private SnapshotChoice constant holding "Upload database snapshot from file". At every database step where a snapshot is picked, the test calls Check with that text, then Choose with the file, then Click("Next >"). That happens for the source and target in the comparison test, for the source in the save-snapshot test and the synchronize test, and for the target in the test that checks the LinqModel ShopContext operation description. The sequence is always the same, and it says nothing test-specific beyond the file. The UI side is being cleaned the same way, with LoadSnapshotControl and ConnectToDbControl folding their shared combo-and-buttons logic into a common base, so the test side should match that tidiness.

I'll put a ChooseSnapshot(file) method on WizardDriver that does the check, choose and next in order, and move the constant there as internal. It sits next to Choose and Check, which already work on the current step. I considered a broader helper that also does the WaitFor for the next step. But the next step's title differs from test to test ("Selecting target database", "Databases comparison", "Saving database snapshot to a file"), so that wait stays in each test.

The steps that pick a connection, such as choosing "Database: Nowhere" on the target in the synchronize test, do not tick the snapshot option. They keep their explicit Choose and Click. The behaviour must stay exactly the same, including the order of the calls and that each call still ends by pressing Next. So no new test is needed. The existing wizard tests still have to pass, and the comparison test still has to assert that no messages are left after the pump.